In the main graphic window, clicking the toolbar buttons for value labels (the total button) and for chart type does not repaint the chart right away. The user does not see the change until something else redraws it. Each click should update the visible chart immediately.

The toolbar handlers in MainGraphic for tbtnTotal and tbtnChartType change settings on chartMain's series, namely ShowLabelAsValue and Type. The chart is probably not invalidated after these changes, so the control keeps showing the old picture until a resize or a redraw triggers a repaint. I still need to check the handlers to confirm this. The smallest fix is to have each handler invalidate chartMain, or call its refresh, right after it changes the series. Rebuilding the chart through the full draw path would also work, but it is heavier, and it could reset state that the toggles have just set.

The test should show the form, draw a counter evaluation, and hook chart.Invalidated. It then clicks each button through PerformClick and asserts that the chart was invalidated. Finally it checks that the first series shows labels as values and has become StackedColumn. That last check pins down what one click of the chart-type button does, starting from a freshly drawn chart.